The calendar editor code calls several date-helper routines whose names, such as m_bdu, m_bdz, m_bds, m_bdy and m_bdt, say nothing about what they do. Some of them seem to duplicate helpers that already have readable names, like the level lookup for a display mode and the offset-by-level routine. Anyone reading the month grid, week numbers, headers or fiscal year and decade layouts has to dig into each helper to follow the logic. The helper set should be tidied into clearly named routines with no duplicates, and calendar behaviour must not change.

The layout code in this file builds the month grid, week numbers, headers and fiscal-year and decade ranges. To do that it calls into CalendarDateHelper through several unreadable names. m_bdu steps from the first of the month by a number of units at a CalendarLevel, and it fills both the day cells and each row's week start. m_bdz gives the DateRange used by GetHeaderInfo. m_bds maps a CalendarMode to a CalendarLevel. m_bdy gives the start of the period that contains a date, given a fiscal first month. m_bdt maps a CalendarLevel back to a CalendarMode. The code works, but the names make every one of these call sites hard to follow.

The helper class already has a readable GetLevel(CalendarMode) and an AddOffset(DateTime, CalendarLevel, int) overload. m_bds and m_bdu carry the same signatures. So the first part is folding them away: I delete m_bds and m_bdu, and their callers use GetLevel and AddOffset. I should confirm in the helper that the pairs really behave the same before I drop either one. That matters most for AddOffset at the ends of the DateTime range, because the month grid passes negative offsets for leading days. If the two turn out to differ, the rename would quietly change the grid, and I would need to keep the body that the grid depends on. For the other three there is no existing twin, so I rename them: m_bdy becomes GetPeriodStart, m_bdz becomes GetPeriodRange, and m_bdt becomes GetMode. These names match the existing GetLevel/AddOffset/GetOffset style, and GetMode pairs naturally with GetLevel.

I could rename all five to new names and leave the duplicates in place. I don't want that, because it leaves two routines that must be kept in step, and readers would still ask which one to call. I also leave m_bdv and m_bea alone in this pass. m_bdv returns a nullable neighbour date, which is not the same contract as AddOffset, and m_bea takes the day by ref. Both need their own look before they get names, and mixing them in would widen the change past a pure rename.

The call sites in this file are the month day loop, the week-number loop, GetHeaderInfo, BuildHeader, FormatYearHeader, GetRange, the fiscal decade and fiscal year builders, both CreateCalendarInfo overloads, and the item-text formatting. Each one only swaps the method name, and the arguments stay as they are. Other files that call the old names have to move too, so I need a project-wide search for m_bds, m_bdu, m_bdy, m_bdz and m_bdt. Any leftover call would fail to compile, which at least makes a miss loud.

Several edge cases depend on these helpers, so they should come through unchanged. GetRange clamps the bounds to the MinValue and MaxValue dates when m_bdv returns null, and BuildHeader computes minStart from DateTime.MinValue.Date. Fiscal years with a first month other than January shift the shown year back when a date falls before its period start. Days the owner rejects are still left as null cells in the grid. None of that logic changes, but it is exactly where a subtle difference between the merged duplicates would show up.

A test should pin down the observable output for a few fixed dates, both before and after the change. It should cover the day cells of a month, including leading days from the previous month and null entries for rejected days. It should cover week numbers for each row, and the header range and text in month, year and decade modes. It should also cover fiscal year and decade ranges with a first month of January and with a later first month. Dates near DateTime.MinValue and MaxValue should be included so the clamping paths run.